The shared lane scene that the example and the tests build is missing pieces the game expects. The current world has no track list. The audio manager has no MIDI loader. There is no timer manager, and there are no explosion or shockwave effect pools. Code that reaches for any of these in a test scene finds nothing. The results-screen sequence is also written inline in the example, so tests cannot reuse it. I want the scene to carry all of these parts, and I want one reusable way to tip a single pin and one to show the end-of-game results. That way new tests can cover music, timers, effects and results without each building its own setup.

Today the lane scene builder sets up the game manager with a world that has only a lanes list. It gives the audio manager sources and two mixer snapshots, and it builds the UI with pin display, lane messages, tutorial and results. It makes a lane manager and a ball launcher. Anything in the game that reads the world's track list, the audio manager's MIDI script, the game manager's timer manager, or its explosion and shockwave pools will meet an unset field. Tests that want to reach that behaviour cannot use the shared scene as it stands.

My plan is to fill these gaps where the scene is built rather than in each test. I'll give World1 a trackList of two named AudioClips, Track1 and Track2, so that anything choosing a track has more than one to pick from. The MIDI loader I'll make a MidiLoadFromGameFolder child named "MIDI" under the audio manager. My comment will note that custom songs come from a folder under the working directory. The test setup already gives each test a clean save folder, so this probably keeps the read local, though I still need to check where that loader actually looks. The TimerManager goes under the UI root next to the lane message manager.

For the effect pools I'll add a small Pool helper. It makes an ObjectPool object and fills its objectPool with the existing Objects helper. Each item is deactivated and given an ExplosionAnimEvents component, which is filled and then handed three blank Texture2D emission maps. Items start inactive because the game places and activates them itself. Their animation events swap emission maps, play particles and sound, and then hide the object again. A pool that started active would be wrong, and emission maps left empty would break any index into them. I'll make three explosions and two shockwaves, enough for a test to see reuse without being large. The pools have to exist before the ball launcher is built, so they go right after the lane manager and pin set.

Two pieces of repeated logic become public statics. The knock-over loop rotates a pin 90 degrees and lifts it 0.1; I'll pull that into Tip(pin) so a test can tip one chosen pin the same way. The results sequence the example runs inline is: find the UI_ResultsDisplay including inactive children, activate it, run 0.1 seconds, then call ShowPrevScore, ShowCurrentScore, DisplayRecordText and CheckTrophiesPost, and run one more second. That moves into ShowResults(gm), which returns the display. The example then calls it and keeps printing the current and best score. The order has to stay exactly as it is, since it mirrors what the results graph and its animation events call.

I could instead build these objects inside each test with the new Make overload in the test base. But the game manager's own fields point at them, and a scene where they are missing is not the scene the game runs. Putting them in the shared builder keeps one definition for everyone.

Tests should check that the world exposes both tracks. They should check that the MIDI script and timer manager are set, and that each pool holds the stated count of inactive items with three emission maps each. Tip should leave a pin that pin detection no longer counts as standing. ShowResults after a finished game should give the same score texts the example prints, and no frame in any of these should log an error.